On Mono, the bold/italic/underline/strikeout buttons and the font dialogs read the wrong font when text is selected. The font they see is the one of the character before the selection, not of the selected text. Double-clicking a word and pressing Bold can therefore toggle from the wrong starting style. The toolbar check states can be wrong too, and the font dialog can open showing the neighbouring text's font. Formatting a selection should start from the font of its first selected character.

Today FormatRichText takes box.SelectionFont ?? box.Font and toggles the requested style on it. The RichTextBox font dialog reads SelectionFont in the same way, and the main form's font dialog reads SelectionFont directly with no fallback. On Mono, SelectionFont for a non-empty selection reports the font of the character just before the selection, which is the font a caret placed at the selection start would report. So styling a word whose neighbour has different formatting XORs against the wrong base style. A caret placed after the selection's first character does report that character's font. My fix is to add a shared helper, SelectedFont, in CoreUtilities.General. When the length is positive, it moves the caret to start + 1 with zero length, reads SelectionFont (falling back to box.Font), then restores the original start and length. With an empty selection it just reads SelectionFont, so caret behaviour stays as it is. I prefer this to patching each caller because all three callers (FormatRichText and the two FontDialog sites) need the same answer. The toolbar Checked state probably reads the font elsewhere, and that still needs a look.

The existing test selects with text.Select(0, 5) and Select(6, 5). That does not reproduce how users select on Mono. I'll add a DoubleClick helper that fires OnMouseDown/OnMouseUp twice at GetPositionFromCharIndex(index) via reflection, and use it at indices 1 and 7. On Mono a double-click also selects the trailing space. The test should pin down that all four styles apply to "hello", that buttonBold is checked there, and that it is unchecked on "world".